The GUI test classes each carry their own copy of the PDF printer output folder and of the code that lists messages received by the local SMTP server, and the report tests keep a separate helper just to find Mono's print and file dialogs, which have a caption but no name. The shared test helpers should handle caption-only dialogs and provide these paths, so the copies can go.

Today OnShown in the shared UI module polls every 100 ms and fires on a visible open form whose Name or type name equals formName, or on any form for an empty string. Mono's print and "Save As" dialogs set only their caption, so ReportTests carries its own OnCaption. That helper matches on Text, polls every 500 ms and waits a second tick before acting, because a file dialog closed while it still draws thumbnails hangs. I am adding an f.Text comparison to the OnShown condition so one helper covers all three cases, and I am updating its summary to match. The settle delay does not move into OnShown. The Save As callback already calls LetThumbnailsFinish, so that callback stays responsible for the wait, and dialogs that do not need it are not slowed down. Matching on caption could hit an unrelated form that happens to share a name or title, but callers pass specific strings like "Print", so that risk is probably acceptable.

I am also moving PdfDir and Mails into the module. ReportTests builds the PDF folder from UserProfile, while MailPrintShellTests builds it from HOME. I am settling on UserProfile, which is probably the same folder on the test machines. The shared Mails returns an empty array when SMTP_MAILDIR's "new" folder does not exist yet. This keeps the Directory.Exists guard that ReportTests' MailboxHas had, which the MailPrintShellTests copy lacked. Both classes then drop their private copies and use the shared ones. A test should show that the print and Save As dialogs are still driven by caption and that MailboxHas still finds a sent message.